The conjoint simulation code is hard to follow because several local names say the wrong thing. In the pseudo-noise block, the outer loop is called an option index but walks attributes, and the inner one is called an attribute index but walks levels. Other locals such as `netkeys`, `agt` and `pertvsrc` give no clue to their meaning. The annealing early exit also compares against a bare literal instead of the project's shared tolerance. I want the names to match what they index and the threshold to use the common constant, with behaviour otherwise unchanged, so future edits do not misread the loops.

The pseudo-noise block walks `rspoptionutils` with an outer index that it also uses to read `pseudoschema` and to call `_model.GetAttributeLevelValues(...)`. So the outer dimension is attributes. The inner index reads a single utility out of that row and writes back into `pseudoserializedutilities` at the same position, so it is a level position within the attribute. The names `optionindex` and `attributeindex` say the opposite, which is exactly the kind of thing that makes someone swap the indices later. I'll rename them `attidx` and `levelidx`, and the row variable `productoptions` to `levelutils`. `attidx` is already the attribute index name used further down in the utility loop. Every use of the old names inside that block has to move together: the `pseudoschema` lookup, the three `GetAttributeLevelValues` calls, and the two-dimensional write. A missed one would still compile if the old name were in scope elsewhere, so I'll check each occurrence.

In the product utility loop, `netkeys` holds the `_dynamicfields` keys whose first element is the current `prodidx`. The existing comment already says the keys are `{product,attribute}`. Calling it `productkeys` states that filter plainly. It feeds both the `Any` test and the `First` lookup, and both need the new name.

In the respondent draw, the loop `agt` runs two iterations, each taking a fresh `lrand.NextDouble()`. `draw` describes that better. As far as I can tell from this spot, the counter is not used as a value, but I'll confirm that nothing later in the loop body refers to it before renaming.

`pertvsrc` is the respondent count for the target times the number of parameters in `rsputils[0]` scaled by `ArrayPopulation.FullShare`. It is the count of target parameters, so I'll rename it `targetparametercount` and update the comment that describes mutations per step in terms of it. The formula for `cntperchromosome` stays the same: rounding away from zero and the floor of 1 are unchanged.

The early exit in the annealing loop breaks when `thisresult.Utility <= 0.0001d`. I'd rather use `Extensions.GRANULARITY`, which probably serves as the shared numeric tolerance elsewhere in the project, than invent a local constant or keep the magic number. One caveat: this is the only change here that can alter behaviour. If `GRANULARITY` is not 0.0001, the loop will stop earlier or later. So I need to look at its actual value and at how it is used elsewhere before relying on it. If it differs, I have to decide deliberately whether the shared tolerance is the right cutoff here.

Testing matters most for that threshold. With a fixed seed for `lrand`, the annealing result and iteration count should be the same as before when `GRANULARITY` equals the old literal. A case where the utility lands just at or below the tolerance should confirm that the loop breaks. The renames should be checked with a seeded run of the pseudo-noise path, where `pseudoserializedutilities` must come out identical, in the same cells, to a run before the rename. A similar comparison should cover the dynamic-field utility sum.